The camera zoom plays differently depending on frame rate. Each zoom window changes the camera size by a fixed step every frame, so faster machines zoom further and slower ones fall short. The zoom should come out the same at any frame rate, matching what players see at 60 fps. The final zoom-in window also runs far longer than the others and needs correcting.

Right now `Update` in `cameraZoom` checks a series of `Time.time` windows and adds or subtracts a fixed step from `mainCamera.orthographicSize` on every frame inside each one. The total change is step times frame count. At 60 fps, three seconds of 0.1 steps adds about 18, and at 120 fps it would add twice that. The steps were plainly tuned at 60 fps, so I want to keep them as they are and scale them to the frame time. I could rewrite every window to multiply by `Time.deltaTime`, but that means changing every step constant. Instead I record the size at the start of `Update`, let the windows run unchanged, and then rescale the net change by `Time.deltaTime * 60`. Overlapping windows still add up correctly. The last window, 268 to 278, runs ten seconds of -0.1 steps, which is much larger than the zoom-ins before it. It is probably meant to be 268 to 270.

The bounds are inclusive, so different frame rates may catch one frame more or less at each edge. Totals will match 60 fps closely but not exactly. The frame harness needs to take an FPS setting and set `Time.deltaTime` from it, not assume 1/60. A test should run the same input at two frame rates, such as 30 and 120, and check that `orthographicSize` agrees within a small tolerance at points after each window.